In the data center's WV context menu, two items do not work. "Copy WV number" never copies anything and only shows the "Falsche Auswahl" message. The address-notes overview item does nothing when clicked. Both items should do what their labels say, the way the other entries in the same menu already do. Right now users are shown an error or get no response at all for ordinary menu actions.

`cmstDataCenterWV_Click` is the one handler for the WV context menu. It reads `sender.name` and works through an If/ElseIf chain of name comparisons. The doc comment says any name that matches no branch ends in the "Falsche Auswahl" message. The copy branch tests for "cmstDCWV_miCopyVWNr", with the letters swapped, but the menu item is `cmstDCWV_miCopyWVNr`. Option Compare Text only ignores case, so this swap is never matched, and every copy click goes to the error. Separately, the `Handles` clause lists `cmstDCWV_miNotizOverArt` and `cmstDCWV_miNotizOverLief` but not `cmstDCWV_miNotizOverAdr`. Clicks on that item therefore never reach this handler.

I will correct the string literal rather than rename the control. The control name is the one used in the `Handles` clause, and it is probably referenced in the designer as well. I will add `cmstDCWV_miNotizOverAdr.Click` to the `Handles` list next to its sibling notes items. I still need to check that the chain already has an ElseIf for "cmstDCWV_miNotizOverAdr". If it has none, wiring up the event would only move that item from silence to the "Falsche Auswahl" message, and I would have to add the branch too. I should also check that no other place in the form subscribes to that item's Click, or the action would run twice.

The copy branch keeps its existing guards. Blank or whitespace-only values are reported instead of being passed to Clipboard.SetText, and a cell holding Nothing falls through to the Catch. A test should click the copy item on a row with a WV number and confirm the clipboard gets that value. It should check that a blank value gives the message, not an exception. It should also check that the address-notes item opens its overview and not the error.